Baking a model into ETABS and analysing it does not work end to end. The section-writing code still uses old, unclear member names for section properties and colour, so it is out of step with the section type the rest of the bake code now uses. The analysis step sets run flags and deletes results by each load case's unique name rather than the name ETABS knows the case by. A column written to ETABS should be analysed for only the listed cases, saved, and read back into a new model with correct section data.

Right now `ApplySectionProperties` returns early when `section.dth` is null. Otherwise it converts the area, the two shear areas, torsion and the two inertias into model units and writes them onto `dth`. The section bake loop reads the colour from `dbc` and calls an unclearly named method on `dth`. That call passes `fms`, the GUID string, the bake options object `a3`, and `b`. Elsewhere in the bake code the section's property object is now reached through `mSectProps`, both for the `StructRHSProperties` check and for the RHS table write, and the rigid-zone list uses `UniqueName`. This file is the one still left on the old names, so the section type and its callers disagree.

I'll point this file at `mSectProps` and `mColor` and leave the unit handling alone. Area and shear areas still scale by lengthFactor², and torsion and inertias by its fourth power. The API's 3-axis still goes to `Iyy` and its 2-axis to `Izz`. Swapping those would exchange strong-axis and weak-axis stiffness, so the mapping must survive the rename unchanged. For writing the section I'll call `updateCOM` with the unique name, material, RGB colour, `a3.lengthScale`, the section's `mSapNotes` and the GUID string. I pass the length scale itself rather than the whole options object, because the scale is what the write needs. The signature of `updateCOM` on the property classes still needs a look to confirm the argument order. I'd rather pass `a3.lengthScale` than thread through a scale I'd have to compute separately, since the material and node bake calls already take `o.lengthScale`. An empty colour still maps to -1, and an empty GUID still maps to an empty string.

The analysis step is the second problem. `DeleteResults` and `SetRunCaseFlag` use `lc.UniqueName`. ETABS addresses cases by the name it stores, so the flag calls should use `lc.Name`. The importer now sets `Name` and `UniqueName` together from the ETABS identifier for nodes, frames and links. That keeps `Name` the value ETABS recognises for imported objects, and load cases probably follow the same convention. The blanket `SetRunCaseFlag("", false, true)` before the loop stays, so only listed cases run.

Other code moves with this. The clean-up of external objects now walks `LoadPatterns` and `LoadCases`, the hinge table commits through `WriteToDatabase`, and groups are written with `AddToModel`. The material bake is `BakeToModel`. I still need to check that no other caller uses `dth` or `dbc`.

A test should write a material, a rectangular section and a fixed column to a live model, then analyse only the named case, save, and read the file into a fresh model. It should check that the section's stiffness values arrive in program units with the axes in the right order. It should also check that the analysed case is the listed one, addressed by `Name`.